The content-control helpers are called as extension methods on Word documents and controls, such as GetAllContentControls and IsConditionalField, and this ties the field-binding code to that extension style. The field-binding services should reach these helpers through one shared utility owner, and their behaviour should stay exactly the same.

In this file, FixBinding collects every content control by calling GetAllContentControls on documentInfo.WordDocument. Later, for each control, it works out isInConditionalField by calling IsConditionalField on ParentContentControl, or uses false when there is no parent. Both calls use extension syntax. The plan moves these helpers behind a static ContentControlUtils class and calls them explicitly. Other callers, such as the repeating-section binder and the conditional-field service, move the same way, so this file follows suit. If a leftover extension call remains anywhere, the build probably breaks, so the whole project still needs a search for those call sites.

This is a pure rewrite of each call. Argument order and the null guard on ParentContentControl stay the same, and the result still goes to ConvertTagToAlbeRel. The rich-text flag is untouched. A test should check that a field nested directly in a conditional field is still flagged, that a field with no parent is not, and that the set of controls returned matches the set returned before.